A story step's dialog today shows only the speaker's name and the step's text. Steps that offer choices have nowhere to show their options. Also, when a story ends, its open dialog stays on screen and blocks the player. The dialog should show each option the step has, hide the option slots the step lacks, and close whenever the story ends.

Right now ZStoryDialogBase listens only for StoryCloseCurrentDialog. Init fills nameLabel and contentLabel from the step and nothing else. So when StoryEnd fires, the step's dialog is left open. That happens after a skip, or when the last step hands off to another dialog such as the item or name dialog. The tests probably expect the stack to return to Main_Dialog, and they won't pass while the dialog lingers. To fix this I add a second listener in Awake that calls CloseDialog on StoryEnd. This matches the existing close-on-request listener. Closing from inside the dialog keeps the story logic from having to track which dialog is on top.

For options I give the dialog an array of Text labels, one per option button. For each index I ask the step for its option with GetOptionByIndex. I treat an option as absent when GameUtils.IsConfigStringNull says so, and in that case I hide the label's game object. Otherwise I show it and set it through ZLocalizeLabel. I loop over optionLabels.Length, so a step with more options than labels simply ignores the extras. One thing to check: the array is assumed to be non-null, because unlike the two text labels it is not null-checked. I'm relying on Unity to serialize the public array, so prefabs that don't assign it should get an empty array. That still needs a look. Tests should pin that skipping or finishing leaves only Main_Dialog on the stack.